Give the generic `obj` names in this symbol-show code clearer, role-specific names. Three places use `obj` as the lambda parameter when searching `SymbolShowList`. The method that spawns the fading glow and the method that spawns a copy of a symbol onto the special show panel both use `obj` for the spawned transform. In those methods the name says nothing about what the transform is, and it is hard to tell apart from nearby values like `SymbolObj` and `symbol`. Behaviour must stay exactly the same: this is a readability cleanup only.

Today several spots in this class use the name `obj`, and it means different things in each. In the loops that walk the wheel's symbols, `SymbolShowList.Find(obj => obj.SymbolID == symbol.SymbolInfo.SymbolID)` uses `obj` for a `SymbolShowItem`. In the shiny-effect method, `obj` is the `Transform` spawned from `m_SpawnPool` under `m_SpecialShowPanel`. That method resets its scale, fades it through `TweenAlphaCallBack`, and despawns it when the tween ends. In the show-animation method, `obj` is again a spawned `Transform`, but this time it is a copy of `SymbolObj`. It gets the same atlas and sprite settings, a depth, and possibly a coroutine that tracks the original's position. Reading either spawn method means keeping `obj`, `SymbolObj`, `symbol` and `prefab` apart in my head. That is the whole problem: nothing is broken, it just reads poorly.

I want each name to say its role. In the Find lambdas, `showItem` fits because the element is a `SymbolShowItem`. It also avoids confusion with the captured `symbol` from the enclosing loop. In the glow method, I rename the spawned transform `shiny`, matching what the method produces. In the copy method, `symbolCopy` makes clear that this is the duplicate and `SymbolObj` is the source. I could have reused `symbol` or `target` instead. But `symbol` is already taken in the copy method for the `SymbolEx` component, and `target` is the result of the Find calls. Reusing either would shadow a name or make things worse.

The key thing is that every use gets renamed, and none is missed. In the glow method, the variable is captured by two closures: the `DOVirtual.Float` update callback and the `OnComplete` callback that checks `m_SpawnPool.IsSpawned` before `Despawn`. It is also used for the return value. The closures capture the local by reference, so renaming it changes nothing at runtime. I just need the compiler to see no leftover `obj`. In the copy method, the variable is assigned in both branches of `havePool`, so both need updating. It is then used for `localScale`, the `UISprite` lookup, `position`, the `SymbolEx` lookup, the coroutine argument and the return.

I also need to check that the new names don't collide with any field or local in the same scope. `shiny` and `symbolCopy` only need to be unique inside their methods. The lambda parameter `showItem` must not clash with a local in the enclosing methods, because C# rejects a lambda parameter that shadows an enclosing local. I'll confirm that around each of the three Find sites. The first one sits inside a nested loop over `targetWheel`, so I'll look at its locals in particular.

Nothing outside this file should depend on these names, since they are all locals or lambda parameters. No callers need to change, and the return types and values stay the same.

For tests, this is pure renaming, so the check is behavioural equivalence. The existing bingo and show-animation flows should still find the same `SymbolShowItem` for a symbol ID. The glow object should still fade from 1 to 0 and be despawned only if it is still spawned. The symbol copy should still match the source sprite's atlas and position, and get the given `Depth`. A clean compile plus a quick play of a winning spin is probably enough to show nothing shifted.